When someone types the fixed amount (Fijo) on the collaborators form with a decimal comma, the Spanish way, the decimals are silently lost. "150,5" is saved as 150, and a search for "200,5" never matches. This happens on create, on modify and in the search filter. The amount typed with a comma should be stored and matched exactly as written.

Today the form turns txt_Fijo.Text into SQL with Trim(Str(Val(...))) in three places: the search WHERE clause, the UPDATE's ",Fijo=" clause and the INSERT value list, where an empty box becomes 0. As the existing comment says, Val stops at the first character that is not a number, so "1500,50" becomes 1500. Str then prints the number with a dot and a leading space, which the Trim removes. The fraction is gone before the SQL is even built. Users type commas, so this is the normal case, not a rare one.

The smallest fix is to swap the comma for a dot before Val runs, with Replace(txt_Fijo.Text, ",", "."). Val is culture-invariant and reads the dot, and Str keeps the dot in the output. I keep the Val/Str pattern and do not switch to a locale-aware CDec parse, because CDec's result would depend on the machine's culture and the SQL needs a dot. Input that already uses a dot still works. Thousands separators like "1.500,50" would still go wrong, but that case stays out of scope. The other price forms that pass the raw text as parameters probably need the same comma-to-dot swap.

The tests should cover three things. A new collaborator created with "150,5" reads back as 150.5. Modifying a row that holds 200.75 keeps it at 200.75. A search with "200,5" finds exactly the row stored as 200.5.